In ExplanationOverviewPopup, the field that holds the ExplanationPagination is called `_overlayPopup`. That name suggests a separate popup rather than the page-indicator dots the object actually is, so anyone reading the class has to look up the type to know what it does. Give the field a name that describes it as pagination. This belongs to a wider pass that fixes misleading or misspelled identifiers across the popup code. Behaviour must not change.

The popup builds an ExplanationPagination from `_container` and `_explanations.Count` and stores it in `_overlayPopup`. It then uses that field in three places: `_HandlePanelChanged` calls SetIndex with the scroll panel's selectedIndex, and both the BACK input path in `_HandleAction` and `_HandleBackClicked` call Cleanup before Close. The existing comments already call it "pagination", and "pagination overlay" in one place, so the field name is the part that doesn't match. It is a private field, so a rename to `_pagination` stays inside this class. Every one of the four uses has to change, or the file won't compile. I am not extracting a shared close helper for the two Cleanup-then-Close paths, even though the code invites it. The goal here is naming only, and merging those paths would also touch the unsubscribe order in `_HandleBackClicked`.

The same pass fixes other names, each confined to its own scope: local `_skinLookup` becomes `skinLookup`, `totalWon2` becomes `totalWonForRatio`, the `anchoredPoistion` and `expierence` typos are corrected, and `netPlayerusername` becomes `netPlayer`. One check is that `expierence` is an optional parameter, so any caller passing it by name would break. That probably needs a search. There is no new behaviour to test. A compile plus a quick manual check is enough: page through explanations, confirm the dots follow the selection, and confirm that closing via BACK input and via mouse both clean up the pagination.